The attachment paths for the local queue and the FTP upload do not always come out as the parent folder followed by "\Attachments", so code that expects that exact form can break. Every form that builds these paths should produce that exact form.

Right now strAttachmentPath and strFTPAttachmentPath are built with IO.Path.Combine on QueueSubDir or strFTPEntryIDPath. Combine does not always put exactly one backslash before "Attachments". With an empty parent it returns just "Attachments". With a parent ending in a separator, or a bare drive like "C:", it adds none. It also throws when the parent has characters it treats as invalid, which matters more for the FTP path than a local one. Whatever reads these paths probably expects the literal "\Attachments" suffix, though that still needs a look. So I'll concatenate the fixed suffix instead. It always yields the parent plus "\Attachments" and never throws.

The same line appears in both BtnGetEnsuredName handlers, both frmAddIn handlers, and the two FTP setup blocks in frmAddIn and frmAddIn192. All of them should change together. strFTPEntryIDPath itself stays built with Path.Combine. One trade-off to watch: a parent that already ends in a backslash now gets a doubled separator. A test should check that a normal parent yields exactly parent plus "\Attachments" from each form.